Charcoal makers no longer compile after the rework of the loose-goods types and the gatherer job. The old `Total` count member is gone, and the job's constructor no longer takes the old named argument. Charcoal makers should build and behave exactly as before.

Right now CharcoalMaker walks every loose-goods type up to `(int)FreeResourceType.Total`. That loop is in the check that succeeds only when a request asks for nothing but charcoal and the stack holds enough of it. The enum now ends with a new count member instead of `Total`, and it probably lives in the `Assets` namespace, so I need that import. Market and the new Stockpile code already loop to the same count member. I'll match them rather than keep a local alias for the old name.

`OnAddJobs` passes `autoPerform: true` by name. The constructor's parameter name has probably changed. Passing `true` by position, as Forester does, avoids depending on that name.

The loop's behaviour depends on the count member staying last in the enum. A test should check two things. First, a request for only charcoal succeeds when the stack holds enough. Second, any other type with a positive amount makes it fail, including the types near the end of the enum. The Tree-constrained charcoal job should still be created.